Some local variable names in the FileUploaderHtml code are hard to read. Examples are `aToRemove` in the feature receiver's web.config cleanup and `mgroup`, `mgr`, `mur`, `cur_list` elsewhere. Rename them to clear, conventional C# names so the code is easier to maintain, without changing behaviour.

In the elevated block of the feature receiver, the code gathers every `SPWebConfigModification` whose `Owner` is "Kanban.Owner" into a list called `aToRemove`. It does this first because the collection can't be changed while it is being enumerated. It then removes each gathered entry and calls `svc.Update()` only when the count is above zero. The logic is fine. The "a" prefix, though, is an unclear convention that matches nothing else nearby, so I'm renaming the variable to `toRemove`. I'm not restructuring the loop: the two-pass approach exists for a reason, and rewriting it would mix a behaviour risk into a naming cleanup.

The same kind of cleanup is happening in the group-permission check and `CreateChildControls`. There `spGroup`, `ownerGroup`, `ownerUser` and `currentList` replace the terse names. Each variable is local, so I only need to catch every use inside its own scope, and the compiler will flag any I miss. No test should change. The existing behaviour still needs to hold: matching owner entries get removed, and the web.config update is skipped when nothing matched.